The PortPlanningReportViewModel partial class no longer builds. The one-argument constructor that takes only a navigation context has ended up inside the body of the CanOpenVoyageReporting property, so that property is never closed and the braces at the end of the file do not balance. The constructors and the backing fields for the CanOpen… flags are also scattered around the class. The class needs to compile again, with the same constructor overloads and the same property behaviour as before.

At the end of the class, the CanOpenVoyageReporting setter closes and then, before the property itself closes, the declaration of PortPlanningReportViewModel(INavigationContext context) : this(context, true) appears. The braces that follow close that constructor, the property and the class, which leaves the namespace unclosed. The compiler rejects this. I will close the property properly and place both convenience overloads, (entity, context) and (context), in one spot next to the CanOpen… properties. The (entity, context) overload still chains to the three-argument form with true, and the (context) overload chains to the (context, isStartMarkingDirty) form with true. The four private bools (_canOpenPortServices, _canGetCharterDetails, _canOpenPortCall, _canOpenVoyageReporting) move down to sit beside the properties that use them, instead of being declared ahead of the Fields region. I am keeping every signature and chaining target as it is rather than rewriting the overloads, because callers depend on them.

The three-argument entity constructor needs its region markers sorted out so it sits under a Constructors region. I also want a short note that it passes false as the third base argument, unlike the new-entity path. Sibling view models probably have the same broken pattern and should be checked: PortPlanningHeaderDetailViewModel, RiskTypeDetailViewModel, LinkedJsaDetailViewModel and ChartAccountDetailResponseViewModel, along with their duplicate using directives. As a check, the project should build. Constructing the view model through the two-argument overload should behave like passing isStartMarkingDirty as true. Setting each CanOpen… property should still raise its change notification.